In the breakdown spreadsheet, a user can type a target profit margin as a plain percentage, and "15" is stored as 0.15. If another item's margin is then set to a formula that simply points at that first margin cell, the copied margin should come out as the same percentage: 0.15, and not a value scaled by 100 a second time. Copying one margin to another is a normal spreadsheet move, and a silent factor-of-100 error in a profit margin would throw the whole estimate off. The existing formula and circular-reference behaviour must stay as it is.

Today `BreakdownSpreadsheet.Prepare` takes a list of `BreakdownCellEdit` values, each carrying the item, the bound property, the raw text and the cell map. It evaluates formulas such as "=SUM(A1:A2)*2" against the bound quantities, and it turns a typed margin of "15" into 0.15. It also throws `ArgumentException` for a self-reference like "=B2+1" on B2. The weak spot is probably where margin scaling meets formula evaluation. A formula on a margin cell that reads another margin cell may get the source's stored fraction, or its already-scaled result, and then have the percent conversion applied again. I still need to check in `Prepare` exactly where that scaling happens.

The rule I want is simple. A margin-to-margin reference should carry the percentage over unchanged. I don't want to special-case "=C1" text. A margin formula should work on the same scale the user sees in margin cells, so that referencing a cell and typing its value give the same result. I also need to watch mixed cases: a margin formula that reads a non-margin cell, such as a quantity, should probably still be read as a percentage, and that should not regress.

For the test, I'll bind C1 in the existing map to item a's `TargetProfitMarginRate`. I'll then run a batch that sets a's margin to "15" and b's margin to "=C1", and assert that b ends at 0.15. This batch also covers the edit order: C1 is edited earlier in the same call, so the reference has to see the pending value rather than a's old margin. The existing asserts stay in place to guard the SUM result of 28, the plain 0.15 conversion, and the circular-reference error.